This sales form for production-plan orders no longer builds against the current UI and global libraries. The libraries renamed or reorganised several things the form relies on: the default month value, the query toolbar button, how the business organisation is checked, the type of the workflow document id, and which GlobalClass is meant. The form should compile again and behave as before. The plan month should still default to the first day of the current month, finished goods and finished vehicles should still get their organisation defaults, and the query button should still retrieve data.

Today the form builds its defaults in the constructor and load path. It compares RunTimeInformation.BusinessOrganization with BusinessOrganization.FinishedGoods to look up A10 and then C10, and with FinishedVehicle to use B10 and preset the customer filter. It sets dtPlanYMS by truncating the system date with DateTimeType.Month and registers ToolButton.Retrieve as the query button. When it loads the document lists it clears workFlowToolBar1.DocId with null before assigning DocIds and Dtstamps. The sibling forms in the same namespace are being moved to the same names: MonthBegin, Refresh, ExportToExcel, and string comparisons on BusinessOrganization. So the current names are probably gone from the shared libraries.

With both QUADEDOR.Global and SOLRIFEN.UI.Global imported, GlobalClass is probably ambiguous. I'll add an alias that binds it to QUADEDOR.Global.GlobalClass, the same alias the other forms use. I'll drop the using for SOLRIFEN.UI.Common.Global.GlobalClassTDS and for QUADEDOR.Proxy.Common, since those namespaces probably no longer resolve. GlobalClassTDS calls should then resolve through SOLRIFEN.UI.Common.TDS.Global, which stays imported. I still need to confirm that.

For the organisation checks I'll compare BusinessOrganization.ToString() with "FinishedGoods" and "FinishedVehicle", following the sibling that now checks "A". Referencing enum members directly would be cleaner, but the old member references are what break, and the other forms already settle on the string form. The drawback is real. If the enum member names differ from these strings, both branches quietly do nothing, with no compile error, and the A10/C10/B10 defaults disappear. I want to check the actual enum names before relying on this. DateTimeType.MonthBegin replaces Month, and the sibling comment says it gives the first day of the current month. Refresh replaces Retrieve in CommonButtons.

DocId goes from null to 0, which suggests the property is now a non-nullable number. I need to check whether the toolbar treats 0 as "no single document" the way it treated null. The item-click handler in this form may still switch on ToolButton.Retrieve, and the case label has to move to Refresh as well, or the query button will do nothing. A test should confirm that the form compiles, that dtPlanYMS starts on the first of the current month, that each organisation type fills the expected organisation list, and that clicking Refresh runs retrieval.